Several local variables in the master controller have names that hide what they hold. There is a hurt-trigger lookup called tempCagedEnemy, an ally count called num, and a tank spawn threshold called foo. Anyone reading the mine-warning, ally-chance or spike-wall tank logic has to work out from context what each value means. That is easy to get wrong, especially where the ally value is a Random.value threshold rather than a chance. Please give these locals descriptive names. Game behaviour must stay exactly the same.

In the master controller, three spots use locals whose names are wrong or empty. The mine block path (iBlockID == 1) looks up a HurtTrigger in the children of LastPlacedBlock. It stores the result in tempCagedEnemy, which suggests an enemy in a cage, but the value is just the prior block's hurt trigger. When that is null, a MineWarning is spawned. The ally threshold method reads playerScript.listAttachedAllies.Count into num. It returns .98 above 10 and .95 above 3. The spike-wall branch computes 0.85 − 0.04 × (iWhatWaveIsIt − 7) into foo, floors it at .3, and sets bTank when Random.value exceeds it.

I'll rename these to priorHurtTrigger, iNumAttachedAllies and fTankThreshold, in step with the f/i prefix habit used elsewhere, such as iWhatWaveIsIt. I'm choosing renames over helper methods or new constants because the logic is short and the existing comments already explain the numbers. Renaming keeps the change mechanical. Every comparison, literal and bound (> 10, > 3, < .3f, the null check) stays as it is. Each name is local to its own block, so nothing clashes and no other code reads them. Each rename only has to be applied to every use of that variable inside its block.

The same kind of cleanup applies in the other scripts. Examples are the wave info font size, the mine explosion object, the enemy health parameter and shot speed, and the player's sideways speed. That last one was misleadingly called fMaxFallSpeed. No new test should be needed; existing tests, if any, should behave identically. A quick check that the ally threshold still returns .98 and .95 at the same counts, and that the tank threshold bottoms out at .3 from wave 21, would confirm nothing moved.